The rule condition on an issue's previous status gives different answers depending on where it is evaluated. The single-issue check compares the operator case-insensitively. The bulk query filters compare it case-sensitively, and they treat any operator other than exactly "IN" as "NOT IN". So a rule written with "in" selects the opposite issues in bulk, and an unknown or mistyped operator quietly behaves as "NOT IN". The bulk filters should accept "IN" and "NOT IN" in any case, as the single-issue check does. Any other operator should match no issue.

Both query filters project each issue with a LastStatusId. This is the OldValueId of its most recent IssueStatus history entry, ordered by ModifiedAt. Issues without such an entry get null and drop out of both filters, and I'm keeping that. The branching is the problem. Each filter tests `_operator == "IN"` exactly and sends everything else to the else branch, which applies the NOT IN logic. So "in" gives inverted results compared with the single-issue check, and any unrecognised operator acts as NOT IN instead of failing to match.

I'll compare with `_operator.ToUpper()` in both filters so they follow the single-issue check. I'll also give "NOT IN" its own explicit branch instead of letting it be the fallback. For the true filter, an unknown operator should select nothing, so the last branch returns `q.Where(x => false)`. That keeps the result an IQueryable and lets the provider build an empty query. For the false filter I add no extra branch. If the operator matches neither, rq keeps its starting value. That should mean every issue lands in the false set, which is the complement of the empty true set. I still need to confirm that rq starts from the full query there. One thing to look at: ToUpper throws on a null `_operator`, so I should check whether the operator can ever be null at this point.

Tests should cover these cases. "in" and "IN" give the same true and false sets, and likewise "not in" and "NOT IN". The true and false sets are complementary apart from issues with no status history, which appear in neither. An unknown operator gives an empty true set and puts all issues in the false set. The bulk results should also match the single-issue check for the same operator string.